Using another saved scan as a building block in the scanning editor does not work today. The scan block shows no name or label text, and its ToString gives nothing. It produces no token when the condition is built, so the block takes no part in the scan. Copying it in the editor yields nothing, and a block cannot be created from a stored scan token either. The scan block should show its name and time frame, carry its bars-ago offset into the scan expression, round-trip through the token form, and copy into an independent block. That lets users reuse scans inside other scans.

Today the scan block is an empty shell. Scan and Name are bare auto-getters that nothing fills, and the class has no constructor that takes a scan. TreeNodeText has no body, and ToString, GetTimeFrameStr, GetLexem and Clone all return null. Because GetLexem returns null, the scan contributes nothing to the expression. The comment on it even says so. I want the block to hold a _scan field set through a new ScanToolScan(ScanBase) constructor. Scan and Name read from that field. BarsAgo is backed by _barsAgo. The label is the scan name followed by the time frame in brackets, or nothing when TimeFrame is null so the scan uses its own. ToString builds on the label and adds the bars-ago part only when it is set.

GetLexem should return a ScanLexemScan built from the scan and _barsAgo. The token-to-tool mapping gains a matching case: when scan.Scan is not null, it creates the tool with BarsAgo and PropertyGrid, so a token round-trips. For Clone, the base class notes that a clone must not share settings that can be edited. Handing over the same ScanBase would let edits in one copy leak into the other. So I save and restore the scan through TASerializator to get a separate copy with the same parameters. If the restore does not yield a ScanBase, I fall back to the original scan rather than returning null. The clone also copies _barsAgo and PropertyGrid. I still need to check that TASerializator accepts a null argument.

A test should pin down several things. A block built from a scan reports that scan's name. The label stays free of any time-frame suffix when TimeFrame is null. GetLexem carries BarsAgo through, and mapping the token back gives an equivalent block. A clone holds a different ScanBase instance with equal parameters and the same BarsAgo, and changing the clone leaves the original unchanged.